In the server-shutdown handler, the local `StopForm` instance is named `Stop` and the delay is named `Delay`. These PascalCase locals read like a type, or like the form's own `Delay` control, which makes the code confusing. They should follow normal camelCase local naming, with behaviour left unchanged.

Today the shutdown handler disables `timer1` and creates a `StopForm` in a local called `Stop`. It shows that form as a dialog and, on OK, reads `Stop.Delay.Value` into a short local called `Delay` before passing it to `ctmon.StopServer`. Both locals use PascalCase. `Delay` also collides visually with the form's `Delay` member, so `(short)Stop.Delay.Value` next to `Delay` is hard to scan. I'm renaming them to `stopForm` and `delay`. That reads clearly, keeps the cast and the call the same, and matches the cleanup of vague locals like `rt` into `timerWasEnabled` in the related file.

This is purely a rename inside one method. `doShutdown`, the `DialogResult.OK` check, `StopUser`, the argument order to `StopServer`, and the `retValue` handling all stay as they are. I only need to update every use inside the method and confirm the build still compiles. No new test is needed beyond checking that shutdown still passes the chosen delay.